For DB2 for iSeries, the detail table of data types overwrites real values in three columns. Every row gets UDSCHEMA set to an empty string and SCALE and LENGTH set to 0, even when the detail query already returned those columns. Users therefore see wrong scale, length and schema details. These defaults should fill in only when a column is missing, matching how the listing table already behaves.

The detail customization first calls base.customizeVSDataTableDetails. It then handles UDSCHEMA, SCALE and LENGTH the same way for each. If the column is absent, it adds it. After that, in a separate check that is always true by that point, it writes the default into every row. So when the detail query does supply these columns, their values are discarded for "" and 0. The existing comment even calls this out as unlike the listing table. The fix is to move each default-filling loop inside the block that adds the column. Defaults then apply only to a column we just created, and existing data is left alone.

I keep the inner null check rather than removing it. It is redundant right after Columns.Add, but harmless. This keeps the edit small and parallel to what the comment says the listing table does. The comment needs to change to describe the new behaviour. Nothing else in this method needs to change.

A test should give the method a DataTable that already has SCALE, LENGTH and UDSCHEMA with non-default values and check they survive. It should also give one without those columns and check the columns are added and filled with "", 0 and 0. The case where only some of the columns exist is worth covering too, since each one is handled on its own.